A printed report can get a graph's axes wrong when that chart has never been drawn on screen. The 678 Hz tympanogram is one example: its curve is about 2 mmho high, and it can end up badly scaled or missing from the printout. The printout sets its axes from each coordinate system's last plot area, but that area stays empty until the chart has been painted at least once. A chart should know its plot area as soon as it has a coordinate system and a size, and again after every resize, so that printing works without an on-screen paint first.

Right now `NewCoordinateSystem` only creates a `CoordinateSystem` and hands it back. The chart keeps no record of it. `LastCoordRect` is set in exactly one place: the drawing path. There the chart collects the coordinate systems of the curves and markers it draws, builds the axis views ordered by `OrderIndex`, measures the title, works out the plot with `PlotArea`, and stores that rectangle on each system. The print path reads `LastCoordRect` to set its axes and then prints without drawing on screen. A chart that was never painted, such as one on a tab that was never shown, therefore gives the printout an empty rectangle. The third tympanogram is where that shows up.

The fix is to do the layout part of drawing on its own, ahead of painting. I'm moving that work (collecting systems, the axis views, the title height, `PlotArea`, setting `LastCoordRect`) out of the drawing path into a helper. It takes the curves, the markers and an extra set of systems, and returns the plot along with the axes and the title height. The drawing path then calls it with an empty extra set, so the systems and axes it uses to paint are built the same way as before.

To lay out before any paint, the chart has to know its systems. So it keeps a list, guarded by a lock in the same way as `curves` and `markers`, and `NewCoordinateSystem` adds to it. A second method snapshots the curves, the markers and that list, then runs the helper. It can't use a paint `Graphics`, so it measures with one taken from a 1×1 bitmap; a title measurement only needs some device context. It runs when a system is made and from an `OnResize` override. I'm doing it eagerly, not making the print path trigger a layout, because the print code only reads `LastCoordRect` and shouldn't need to know about chart internals.

There are a few edge cases. When `ClientRectangle` has no width or no height, the method returns without touching anything. This covers a system created before the control is sized, and that case is then caught by the resize that follows. The snapshot takes curves in insertion order, not by `Order`/`Sequence`. That changes only the order systems are first seen in; the axes are sorted by `OrderIndex` afterwards, so the resulting plot area should be the same unless indexes tie. One real difference: the pre-layout includes registered systems that have no curves or markers yet, while the paint path does not. In that case an empty system's axes could make the margins differ between the two. I'll keep this in mind rather than rely on the two always agreeing. The next paint still overwrites `LastCoordRect` for every system it draws.

Other places need updates too. The summary of `LastCoordRect` on the coordinate system should now say "laid out or drawn", not just "drawn". Callers that build a printout should be checked to confirm they read `LastCoordRect` only after the chart has been sized. The wideband view's default-view enum and its layout tests are changing along with this, and their tab numbering has to keep matching the view. I'll confirm that separately.

A test should pin down the printed outcome, not the mechanism. The printout test should crop the third of the tympanogram area that holds the 678 Hz graph and check that its curve appears as a meaningful count of red pixels, more than 50, inside the axis the print sets. This should hold without the tab ever having been shown. The existing check, more than 200 red pixels across all three tympanograms, should keep passing.